The RewardItemType enum member for gold boxes is named Gold_box, which breaks the PascalCase convention the rest of the codebase follows. It should be renamed to GoldBox everywhere it is used, with no change in how reward popups behave.

Today this reward popup sets IsGoldBox by comparing an integer type against (int)RewardItemType.Gold_box. It does this in two places: once from mDataInfo.ItemType before UIPanelManager.Open, and once from mNewUserRewardDataInfo.Type in the new-user reward path. The comment notes that IsGoldBox controls how ShowContent reads its argument, so the flag has to be set before Open runs. That ordering must stay as it is. The only problem is the underscored member name, which is out of line with normal C# naming.

I am renaming the enum member to GoldBox in place rather than adding an alias with [Obsolete]. An alias would leave two names for one value, and every reference gets updated anyway. The underlying integer value must not change, because these checks compare against raw ints that probably come from config or server data. Other files that reference Gold_box also need updating, so I will search the whole project for it. A test should confirm that a gold-box reward still sets IsGoldBox in both paths.